Several local variables, fields and coroutines across the game scripts have throwaway or joke names that say nothing about what they hold. Examples are a score offset called "magic handwave", a deathbar speed copy called "speedy", coroutines named DoSomething and DoSomethingElse, a player object held in "Team", and a toggle guard named "hasBeenOneAlreadyBlaBla". Anyone reading the player, deathbar, pause and settings code has to reverse-engineer each one. These should get names that describe their purpose. Gameplay, scoring, saved preferences and menu behaviour must stay exactly as they are.

In the player script, a private int holds the height bonus for a player who skips the tutorial. The SKIP_YES branch sets it to TUTORIAL_THRESHOLD_HEIGHT and bumps currentPlayerTier by that amount divided by tierHeight. Every frame while not dead it is added to currentPlayerHight. The field is called magicHandwaveScorePointsFromSkippingTutorials, which hides what is actually a plain offset, so I'll rename it to scorePointsFromSkippingTutorials. It is private, so every use should be inside this class, but I still need to grep to confirm. Further down, the deathbar boost logic copies dbMoveSpeed into a local named speedy and compares it against 1.5 and 2. Calling it deathbarSpeed makes those comparisons read naturally. I keep the mix of reading the snapshot and writing back through deathbarScript.dbMoveSpeed as it is, so behaviour doesn't change.

The riskier rename is in the deathbar script. DoSomething and DoSomethingElse are started and stopped by string name through StartCoroutine and StopCoroutine, so the compiler will not catch a mismatch. I rename them to driftWhileDying and driftBackWhileDying. The method declarations, each Start/Stop string and the comments that cross-reference them all have to move together. I should also search the other scripts, and probably any animation events, for the old strings. The remaining renames are plain locals: Team becomes player in the pause and resume paths, plzcache and cache4 become help1Cache and help2Cache, planel becomes panel, and hasBeenOneAlreadyBlaBla becomes changed in both toggle blocks. None of them leaves its method.

I'm not restructuring anything while I'm here. For example, I'm not turning the int flag into a bool or rewriting the string-based coroutine calls as IEnumerator references. Keeping this purely about names keeps it easy to review. For verification, the project should compile. Then a manual pass should check that dying still drifts the player one way and then back. Skipping the tutorial should still add the tutorial threshold to the reported height. Toggling music and sound should still flip once per tap and persist to PlayerPrefs.